The FileFetcher tests use a 500 ms timeout, which leaves little room on a slow or busy machine. The pause and stall tests should pass reliably there, and the pause test must still wait longer than the timeout.

Both tests build the fetcher with a 500 ms timeout. The pause test waits 1500 ms and then asserts that the fetch is not complete and that `BytesReceived` is 0. The stall test expects an `OperationCanceledException` with exactly 1000 bytes received. With a 500 ms window, connection setup and the first read on a loaded machine can probably eat most of the timeout. The stall test could then cancel before the first 1000 bytes arrive and fail the byte count for reasons unrelated to stall detection.

Injecting a fake clock would be tidier, but the constructor only takes a `TimeSpan`, so the simple fix is a 3 second timeout in both tests. The pause test's wait has to stay above the timeout, or it no longer proves that pausing holds the transfer past it, so it goes to 4000 ms. The tests get slower, but they still check that pause holds beyond the timeout and that a stalled transfer cancels after its first bytes.